The rule numbering in Parser2's grammar has changed, and the semantic action switch no longer matches it. Actions still key on the old rule numbers, so reductions fire the wrong builder calls or none at all. That breaks class, interface and enum headers, visibility sections, properties, routine bodies and const declarations. The companion parser's action switch has the same mismatch. Each semantic action should run again on the reduction of the production it belongs to, under the current numbering, so that parsing builds the same symbols and scopes as before.

Parser2 dispatches semantic actions through a switch on the rule number of the production being reduced. Each case calls into base.builder, context.Formatter or base.charReader, or assigns lookahead, and reads operands from valueStack at fixed offsets below reduceTop. The case labels encode the old numbering. For example, FinishObjectHeader sits on 7, FinishClassHeader on 34 and 35, the visibility assignments on 277 through 283, and BeginCallFrame and EndCallFrame on 705 and 704. The grammar's productions are now numbered differently, so those labels point at unrelated rules.

The cause is only the numbering. The bodies themselves stay correct: each one still belongs to the same production. So I am not rewriting any action. I am moving each body to its production's new number, so FinishObjectHeader moves to 6, FinishClassHeader to 12 and 13, and the visibility block to 186 through 192. The remapping is not monotonic. The two lookahead = valueStack[reduceTop] actions that were 136 and 137 become 84 and 75. The BeginCallFrame and EndCallFrame pair lands on 156 and 157. Diagnostics moves from 662 to 362, and PushCount moves to 131 and 132. A mechanical shift would therefore be wrong, and each label has to come from the production it actually reduces. I considered switching on something more stable than the rule index, such as a production name. But the dispatch is an integer switch throughout, and the companion parser uses the same scheme. Changing the mechanism would be a much larger change than realigning the labels.

The valueStack offsets need care. Bodies like FinishClassHeader(valueStack[reduceTop-2]), DeclareSymbolValue(valueStack[reduceTop-4], true) and ComposeQualifiedName(valueStack[reduceTop-2], valueStack[reduceTop]) assume a particular right-hand-side length. Keeping the bodies intact is only right if the renumbered productions have the same shape. I should confirm that for every multi-symbol action rather than assume it.

I also need to watch for collisions. At least one case label between the hunks, the MarkSymbolPublic action near BeginProcedureParse, keeps its current number. No relabelled case may reuse it, or any other untouched label. A duplicate would fail to compile, which is the good outcome. The real risk is a label that compiles but attaches to the wrong rule. Several bodies are textually identical, such as the parseMode = 1 group, the AbandonFrame group and the Formatter PushIndex/PopIndex pairs. A swap between twins is harmless. A swap between a twin and a non-twin is not, and this is where I should look hardest.

The companion parser's switch on values[valueBase…] needs the same realignment: BeginPackage, BeginProgram, BeginUnit, ProcessUsesClauses, the ExpectingDirective toggles and the skip-state pushes. Its comments refer to rules by number, such as "Rules 177 and 178 push a skip state", so those comments probably need new numbers too. Otherwise they will mislead whoever reads them next. The parse tables and any rule-name listing should be checked to confirm they use the same numbering as the new labels.

A test should drive both parsers over inputs that hit every action family. That means object, dispatch, class and interface headers, enums with and without a default, type heritage, visibility sections, properties with reader and writer, routines marked static or this, const and var blocks, implementation sections, and qualified names in calls. It should assert the sequence of builder calls and their arguments, not just that parsing succeeds. If feasible, a table-driven check that each action's rule has the right-hand-side length its valueStack offsets require would catch future drift directly.